When a column's Format value in the grid contains characters such as &, <, > or quotes, the saved column definitions come out malformed and cannot be read back. Any format text a user enters should save and reload intact.

For each grid row, the loop reads the column settings: TabStop, Top, Left, Format, OpenList and Mendatory. XFormat is the Format cell's value, converted with Tostring() and trimmed. The comment about repeating the owning form's size and location "on every column element" suggests these values go into markup, probably XML. The integer and bool fields can only become digits, but Format is free text. Format strings often contain ampersands, angle brackets or quotes, and inserted raw they break the element or attribute.

I will escape XFormat right where it is read, using System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into entities, so the value works in element text and in attributes. The other option is to build the output with an XML writer instead of string pieces, but that means rewriting the builder, which is too much for one bad field. The reader probably already unescapes standard entities. I should still check that, and check whether other free-text fields in this loop need the same treatment. A test should save a Format like "#,##0 & <x>" with quotes, then reload it and get the exact same text. It should also save an empty format without trouble.